The Android payment screen no longer builds against the current shared common library. The library's payment validation results now use different names for the "everything is fine" outcome and for each error case. `Constants` is now referenced as a type rather than imported as a namespace. A `Device` name also clashes between imported namespaces. The screen should compile again and behave exactly as before. A valid card or ACH entry should still go on to charge. Each validation failure should still show the same message: amount exceeded, invalid amount, missing check/account number, no ACH account selected, or required fields.

Today this activity imports `PP.Mobile.Common.Constants` as a namespace. It compares the results of `PaymentUtils.CanTakeCreditCardPayment` and `PaymentUtils.CanTakeACHPayment` against `ErrorMessageTypeEnum.SUCCESS`. Its error-message switch maps `EXCIDE_PAYMENT`, `INVALID_AMOUNT`, `EMPTY_NUMBER`, `SOME_FIELDS_EMPTY` and `EMPTY_AMOUNT_OR_NAME` to `AppStrings` entries. The common library now exposes the enum as `OK`, `AMOUNT`, `AMOUNTFIELD`, `OPTIONAL`, `ACH` and `ERROR`, so none of those references resolve. `Constants` has probably become a class, since a sibling activity now pulls it in with `using static`, and a namespace import of a type doesn't compile.

For `Constants` I use an alias, `using Constants = PP.Mobile.Common.Constants`, rather than `using static` as the sibling file does. I expect this file to refer to its members qualified as `Constants.Something`, and an alias keeps those references working unchanged. It also pins the name to the one type, so another `Constants` elsewhere can't make it ambiguous. That is worth confirming across the file. `Device` is ambiguous between `Com.Calranix.Api.Shared` and something else this file imports, so I alias it to the Calranix one. I still need to confirm that is the `Device` this file actually means.

The riskiest part is the enum mapping, because the new names are terse and not self-explanatory. My mapping is `SUCCESS` to `OK`, `EXCIDE_PAYMENT` to `AMOUNT`, `INVALID_AMOUNT` to `AMOUNTFIELD`, `EMPTY_NUMBER` to `OPTIONAL`, `SOME_FIELDS_EMPTY` to `ACH`, and `EMPTY_AMOUNT_OR_NAME` to `ERROR`. I'll check each against what `PaymentUtils` actually returns in each condition rather than trust position. Reading `OPTIONAL` as "number empty" in particular needs that check. A wrong pairing would compile fine but show the wrong message. For example, the check-versus-ACH sub-switch under the empty-number case must still sit under the case that `PaymentUtils` returns when the number is empty. Values the switch doesn't handle still leave `error` at its prior value, and I won't change that.

The other activity has already had the same treatment. It already has the `Device` alias, a `Result` alias for `Android.App.Result`, and the `SubPaymentProcessor.Cybersource` spelling. Any other Android callers of these enums will likely need the same updates. Tests should pin down three things. Each `ErrorMessageTypeEnum` value from the validators must produce the same `AppStrings` message as before, including the check-versus-ACH split. A valid card or ACH entry must still reach the charge path. And the project must build.